The code behind this page has unclear local names and some redundant statements. The ping helper's parameter is called "Stuff". The startup script is held in a variable called "csname1". The timeout is set a second time, and the reply is declared as null and then reassigned. The code should read clearly and behave exactly as it does today.

PingMe takes a string named Stuff, which is actually the host to ping. It sets PingTimeout to 200 where it is declared, then sets it to 200 again inside the try. It also declares objPingReply as null before assigning it the result of myPing.Send. None of this changes behaviour, but it makes the method harder to read. I'll rename the parameter to host, drop the second timeout assignment, and declare the reply at the point where Send returns it. The timeout stays 200, the success check on IPStatus.Success is the same, and the existing catch still handles failures.

In the startup script block, csname1 holds the text of the embedded HitWaitBoxScript.js resource, not a name. I'll call it strScript. The resource key and the "JSScript" registration key stay as they are. This is a pure rename. Callers pass the host positionally, so they are unaffected. Tests only need to confirm that pinging and script registration behave exactly as before.